Several tests that need the full, non-trial game each switch trial mode off by hand and restore it in their own try/finally, and one helper leaves the restore to its callers. This is repetitive and easy to get wrong. If a restore is missed, trial-mode state leaks into later tests. I want one shared, scoped way to run part of a test as the full game that always puts trial mode back afterward.

Right now, every full-game test sets Guide.IsTrialMode to false, wraps the full-game part in try, and sets it back to true in finally. That pattern appears in the End, Menu, Result and Date tests. DateTests has a FullGame helper that clears the flag and returns a game at the menu, but it does not restore the flag, so each caller still needs its own finally. That split is the weak spot. A test that forgets the finally leaves later trial tests, such as the one checking the purchase row, running against the wrong mode.

I'll add a disposable scope to the shared Harness. Each Menu, Result and Date test then writes "using var full = Harness.FullGame();" before creating its game. Disposal runs in reverse order, so the game is disposed before trial mode is restored. In the End test, a using statement around the single assertion keeps the same narrow scope the try had.

The GamerServices using directives and the DateTests helper then go away. A test should confirm that trial mode is back on after the scope ends, even when an assertion inside the scope fails.